When neither the primary Rx AGC nor the PN Rx AGC raw value falls within -1024..1023, chain 0's signal strength is currently reported as 0 dB, which looks like a real measurement. Instead, chain 0 should stay marked invalid, matching how chain 1 is handled, so downstream consumers do not treat a missing reading as genuine data.

The code seeds signalStrengths with ReceivedSignalStrength.InvalidValue entries. It then computes primaryDouble, starting at 0, from OptionalRxAgc when raw_RxAgc is within -1024..1023, or otherwise tries the PN Rx AGC over the same range. Finally it always overwrites signalStrengths[0] with new ReceivedSignalStrength(primaryDouble, Unit.Decibel). So when neither source qualifies, the invalid placeholder is replaced by a 0 dB value.

The simplest fix is to make primaryDouble a nullable double that begins as null. I only build and assign signalStrengths[0] when it has a value, casting back to double. That leaves the InvalidValue placeholder in place otherwise. I considered using a sentinel such as NaN, but null states "no reading" more clearly. I also update the comment to say chain 0 stays invalid. The PN branch presumably assigns primaryDouble only inside its range check, but I still need to confirm that. A test should cover three cases: both raw values out of range keep chain 0 equal to InvalidValue, a primary in range gives RxAgc_dBmx100/100, and the fallback path still applies.